Settlement printing has three problems. Checkout fails with a null reference when template printing is enabled but no POS printer object has been set up, when it should simply skip that path. After template printing, the method returns straight away, so whatever the rest of the settlement print routine normally does after printing is skipped. On the ACS_S313 scale printer, each copy after the first pads lines that were already padded, so later receipts come out misaligned. Every copy should match the first.

In the settlement print routine, the template branch checks GParam.IsPosTmplPrt and then reads GDevice.PosPrinter.IsWindowPrinter with no null check. On a terminal without a POS printer object this throws before the printer name is even checked. Adding a null check on GDevice.PosPrinter ahead of IsWindowPrinter lets that terminal fall through to the other print paths.

That branch prints iPrnNum copies with PosTmplPrt and then returns true. The early return skips everything after it in the method, which probably includes post-print steps that should still run. I don't want to duplicate that tail inside the branch. Instead I set iPrnNum to 0 after the template loop. The routine then continues, and later copy loops that depend on iPrnNum should print nothing more. I still need to check each later path to confirm it uses iPrnNum. If one doesn't, it would print a second receipt.

In the ACS_S313 case, each PrintString in listPrt has PrtSrt overwritten in place, padded to 32 bytes by Encoding.Default byte count and ended with "\n". The existing comment admits this means a later copy pads an already padded line again. I keep the original text in a local before touching it and write it back right after ZKYT_ACS_S313.PrnCnEn. That way the shared listPrt stays unchanged between copies, and I don't have to clone the list. A test should check three things: a null PosPrinter no longer throws; template printing continues past that branch without a duplicate print; and two ACS_S313 copies send identical strings, for lines both with and without a trailing "\r\n".